Opening the event-sell confirmation for a trade overwrites the trade number of whatever record is currently selected in the registration list. Selecting a new entry in the recruit tabs also wipes the previously selected record's data. Either way, records that other screens still use end up showing the wrong trade or empty details. Confirming an event sell should still send exactly the trade it was opened for. Opening that flow or changing the selection must leave every existing record's data untouched.

Two paths in the scene change shared state. The event-sell opener receives a `tradeNo`, opens the `Auction_EventSell` popup, and then writes that number into `auctionMgr.registInfo.selectInfo.defInfo.tradeNo`. This is only so that `OnMsgEventSell` can read it back when the user presses Ok. If that selection object is also used by the registration list, which is probably the case, the event-sell flow silently changes a visible record's trade number. The selection handler has a similar problem. In its default branch it calls `Clear()` on the old `recruitInfo.selectInfo` before assigning the new `info`. Clearing a reference that probably still points at a list entry empties that entry, when all I want is to change which object is selected.

For event sell, the trade number is pending state that belongs to the popup interaction, not to any record. I'll keep it in a private field on the scene, set it when the popup opens and read it in `OnMsgEventSell`. I could copy the record before writing to it, but the handler only needs a number. A scene field is enough and doesn't depend on what `registInfo.selectInfo` points at. For selection, I'll just reassign `selectInfo` and drop the `Clear()`. The Search branch already works by plain assignment to `lastSelectInfo`. I still need to check whether any code relies on the old selection being cleared, for example UI that reads fields from the previous object.

If the popup is reopened before the first one is confirmed, the field holds the latest trade number, which matches the popup the user is looking at. Tests should check three things. After opening event sell, `registInfo.selectInfo`'s trade number is unchanged. Pressing Ok sends the exact `tradeNo` the popup was opened with. Selecting a new recruit entry leaves the previously selected record's data intact.